CustomObjectManager2 keeps its own private list of every submitted entity, alongside the tracking the base ObjectManager already does. This duplicates bookkeeping, costs memory and a linear scan per submit, and can drift from the base state. The manager should rely on the base class instead.

Right now CustomObjectManager2 overrides Submit and Remove only to mirror entities into a private List<SceneEntity> named _entities. Submit calls base.Submit and then, if Contains is false, adds the entity cast to SceneEntity. Remove takes it out of the list before calling base.Remove. Contains does a linear search, so every submit costs more as the scene grows. The hard cast also throws for any ISceneEntity that is not a SceneEntity. And the list is one more record of entities that can get out of step with the base manager. Since ObjectManager already tracks what is submitted, I am dropping the field and both overrides. That leaves the constructor and the rest of the class to the base behaviour. The System.Collections.Generic using then becomes unused.

I still need to check that nothing else in the class, such as the members after the constructor, reads _entities. Anything that does has to use the base manager's own entity queries instead, or it will no longer compile. No other file can have depended on this list, since _entities is private. A test should submit and remove entities and confirm that queries through the manager give the same results as before. It should also confirm that submitting the same entity twice behaves as the base class defines.